The object-type and date helpers used throughout the Oracle object layer have moved to a more idiomatic C# surface. Attribute lookups by position are meant to be plain indexing on the type, and the date and time decoders now return their parts as out parameters. The calling code still uses the old accessor-method style and ref arguments, so it no longer matches what it calls and reads awkwardly. The callers in the object, collection, table and date code need to follow the new shape, with no change in runtime behaviour.

Right now this class reaches attributes through `get_Attributes(n)` on a type: `T`, `ObjectType`, or `FObjectType`. It decodes a `TDateTime` by passing pre-initialised locals by `ref` into `SysUtils.DecodeDate` and `SysUtils.DecodeTime`. Both forms read like a thin wrapper over a property-getter convention, not like ordinary C#. The helpers they call now expose positional attribute access as an indexer and return the date parts through `out`. Probably neither old form compiles any more, or both are on their way out. Whichever it is, every caller has to move.

The date change is mechanical. `SetAsDateTime` already declares `YYYY`, `MM`, `DD` and `HH`, `MI`, `SS`, `MS` with `default` before the call. With `out`, the callee must assign them, so those initialisers become redundant. I'm leaving them in because they are harmless and keep this edit narrow. The casts into `OCIDate` afterwards don't change. The same switch is needed in the collection element writer and in the timestamp `SetAsDateTime` that passes a zero fraction to `Construct`.

For attributes, I'm swapping each `get_Attributes(x)` for `[x]` on the same receiver. That covers the collection-element paths that take index 0, the `localGetCurrAttr` helpers, and the lookup by `i` when matching a child in `FObjects`. The helpers pick index 0 when `DataType` is at least 17 and below 19, and `i` otherwise. A larger rewrite, such as resolving attributes by name everywhere, is tempting, but it would change lookup semantics in code that indexes on purpose. A one-for-one swap keeps behaviour identical.

There is one edge case to check. Two call sites test `FTypeAttr is null` right after fetching index 0 and raise "Invalid attribute name". That only works if the indexer returns null for a missing attribute, as the old accessor presumably did, and doesn't throw. I need to confirm this in the type's indexer before relying on it. If it throws, those guards go dead and the error message changes. `FObjects.get_Items(i)` in this file belongs to a different list type. I'm leaving it alone unless that list gains an indexer too, though the table code does move `Fields.get_Items(0)` to `Fields[0]`.

The overrides `GetAttributeValue` and `SetAttributeValue` get their pointer parameter typed as `nint` rather than `IntPtr`. In current C# these are the same type, so the override still matches the base. Comparisons with `IntPtr.Zero` still compile, and callers passing `RecBuf + offset` or `IntPtr.Zero` are unaffected. I'm doing this only to line the signatures up with how the base declarations are probably written now. I still need to check that the base methods match. Other call sites, in the collection, table and object-assign units, need the same indexer and `out` edits so the whole project builds together.

For tests, I want a date round-trip through `SetAsDateTime` on an object attribute and on a collection element. They should check that year, month, day, hour, minute and second survive, and that the timestamp path still drops fractional seconds. I'd add attribute access on a nested object and on a collection of objects, so the `[0].ObjectType` and `TDO` resolution still reaches the right type. Finally, a dotted or indexed name that hits a missing element attribute should still produce "Invalid attribute name".